Several scripts wrap expressions in parentheses that serve no purpose. Examples are the `GetComponent<Canvas>()` calls before `.enabled`, negated `IsName` checks, and plain assignments like `activeScreen = ("about")`. This makes the code harder to read and is inconsistent with nearby lines. It should be tidied without changing behaviour.

In the coroutines `LoadComicsScene` and `LoadGameScene`, the code enables the Canvas on `MapView.blackFullscreen` and `MapView.loadingScreenshot`. Each call is written as `(X.GetComponent<Canvas>()).enabled = true`. The parentheses change nothing, because member access and method invocation already bind left to right. The same pattern appears in the restart and next-level button scripts and in `MapView`. There it shows up as `!(...IsName(...))` loop conditions, `GameManager.gameIsPaused = (false)` and `activeScreen = ("mainmenu")`. In C#, `!` applies to the whole primary expression `a.B().C(...)`, so dropping the wrapper keeps the meaning.

This is purely cosmetic, so I'm only removing the redundant grouping. I'm not factoring out repeated `GetComponent` calls or caching Animators, because that would change structure and make review harder. The only risk is removing parentheses that do matter. Casts and mixed operators need that check, but none of the sites here involve them. A test doesn't add much. Compiling and confirming that the fade and loading animations still play when entering the comics and game scenes is enough.